When I drag a player panel by its grip and let go outside the flow layout panel, or cancel the drag, the drop placeholder stays visible in the layout. It should disappear whenever a drag ends, however it ends, so the layout isn't left showing a stray gap.

Panel_MouseDown starts the drag with flowLayoutPanel1.DoDragDrop, which blocks until the drag finishes. The placeholder is probably hidden only in the flow panel's DragDrop handler. A drag released elsewhere or cancelled never raises that event, so the placeholder is left behind. Because DoDragDrop does not return until the drag is over, calling HidePlaceholderPanel right after it covers every way a drag can end. Hiding twice after a normal drop should be harmless, though I still need to confirm the method tolerates that.

The grip, p.DragHandle, seems to run its own drag from its own MouseDown handler, separate from Panel_MouseDown. I will subscribe a second handler to the same event. It is added after the grip's handler, so it runs once that handler's blocking drag has returned, and it can then hide the placeholder. A test should start a drag from both the container and the grip, release it outside the flow panel or press Escape, and check that the placeholder is gone.